The makeup branch of PartyViewController, where the made-up Kylie replaces the original "kylie0021" child, is hard to read. Its locals are called kylie2, aa, ugui, ugui1 and an, and DelayAnim takes an Animator parameter called trans. There is also a redundant cast and a hand-written identity quaternion. I want this code to use descriptive names and clear idioms so the next person can follow the component-copying step without decoding abbreviations. Runtime behaviour must stay exactly the same. The same naming cleanup is going through the other popup, tool and minigame controllers.

When GameManager.Instance.makeupKylie is set, the code instantiates that object and parents it under kylie. It names the copy "kylie0021" and resets its scale, rotation and position. It then adds an AudioSource, a DialogAnimController, an AnimationAudios and a UGUIDialogText. The clips, textDialog and words are copied from the original, and the original's runtimeAnimatorController is assigned to the new Animator. After that the original is destroyed, the animator is stored in m_kylieAnimator, and PlayAnim starts. All of that works. The only trouble is the names. "kylie2" says nothing about what the object is, "ugui" and "ugui1" look like typos, and "an" is easy to misread. In DelayAnim, a parameter named trans for an Animator suggests a Transform, which it is not.

I'm renaming purely for meaning. The instance becomes makeupKylie, after the source field. The components become animationAudios, dialogText and originalDialogText, and the Animator becomes animator, both as a local and as the DelayAnim parameter. Two small idiom fixes come with this. First, new Quaternion(0, 0, 0, 1) is exactly Quaternion.identity, so the rotation does not change. Second, the `as GameObject` cast can go, since the generic Instantiate returns the argument's own type. That holds only if GameManager.makeupKylie is declared as a GameObject, so I need to confirm its declared type before dropping the cast. I'm keeping the order of statements and the components added exactly as they are, because the order matters: the Animator is fetched from the clone and the original is destroyed only after its data is copied.

The local renames cannot leak outside the method. DelayAnim is a private coroutine, so its parameter rename is also local. I should still search for any call site that passes the argument by name, as trans:, which would stop compiling. The sibling files get the same treatment with consistent names. Instantiated popups become pop in ConfirmPopUpController, BackMapAlertPopController, GameTipAlertPopController and CameraButtonController. The other clones get names that match what they are: alert, foam, particle and item, and the JuiceMiniGameController parameter becomes fruit, since what is dragged in is a fruit, not juice.

There is no new logic, so checking is mostly a compile plus a behavioural smoke pass. In the party scene with makeup applied, there should still be exactly one "kylie0021" under kylie, with identity local rotation, zero position and unit scale. It should carry the copied clips and dialog text and an enabled Animator using the original controller, and m_kylieAnimator should reference that Animator. Without makeup, the else branch should be untouched.